The scanner command builders spell the protocol's framing bytes (ESC, LF and the 0x80 end-of-data marker) as bare hex literals in some places and as named values in others, often with redundant casts. Make the framing read consistently everywhere without changing any bytes sent to the device.

In this file, the X command builder writes ESC as a literal 0x1B, the LF after the command letter as 0x0A, and the closing 0x80 as a literal too. Yet it already writes the command letter through the named X, and the sibling K and I command builders already use Escape, LF and Terminator. So the same framing is written two ways. Anyone checking a request against the protocol has to translate hex by eye, and the ADFContinue path, which sends only ESC X and the terminator with no parameters, is harder to read than it should be.

I'll swap the three literals for Escape, LF and Terminator. That assumes these constants hold 0x1B, 0x0A and 0x80, which I should confirm in the shared Command base before relying on it. Elsewhere I'll also drop casts to byte that do nothing and use Terminator when writing the end marker. Reply checks that compare against 0x80 or 0x00 mean a status, not a framing byte, so they keep their literals. A test should pin down the exact byte arrays for a first request and a continue request, so any change to a value shows up.